In the XSD export path of SimpleExporter, the method first creates an empty XmlSchemaSet and then immediately overwrites it with the set returned by schema inference. That throwaway allocation is misleading to readers. The code should state its intent directly, with the same behaviour.

Today the method opens an XmlReader on the combined path and constructs a new XmlSchemaSet. It then builds an XmlSchemaInference and assigns the result of InferSchema(reader) to the same variable. The first instance is never used. It is an extra allocation, and it suggests to a reader that the set is configured or filled elsewhere before inference, which it is not. I will declare schemaSet at the point where InferSchema returns it and drop the empty construction.

I prefer this over keeping the pre-created set and passing it to the InferSchema overload that takes an existing set. That overload merges into a set it is given, and nothing here needs merging. Behaviour should stay the same: the inferred set still flows into the loop that writes every schema into one file, and the xsd name is still derived with Path.ChangeExtension. No test should change outcome, though an existing export test over a multi-namespace XML would confirm the written schemas are unchanged.